The dish-ordering window keeps the dishes being sent with an order in a shared field named just "list". The name says nothing about what it holds, and parameters called "list" in nearby helpers make the code hard to follow. Give these a descriptive name without changing what ordering, adding dishes or previewing does.

Today the window class declares a field `list` of `placeOrderClassList` items. The place-order path, the add-dishes path and the preview-print path each rebuild it, hand it to `placeOrderDishesList` to be filled in place, and attach it as `dishesList` on the request. The preview path sets it back to null after sending, and so does the cleanup code. `placeOrderDishesList` also calls its own parameter `list`, which hides the field inside the method, so a reader can't tell at a glance which one is being filled. The static `OrderReportcategoryListAdd` has a `list` parameter too.

I'm renaming the field to `placeOrderDishes`, the `placeOrderDishesList` parameter to `requestDishes`, and the category helper's parameter to `categories`, along with its param doc. I'm keeping this a rename rather than turning the field into locals, because the preview path and the cleanup code both null the field. That sharing would need its own look first. Every code reference has to move together or the build breaks, and the comment in the preview path that names the field should move with them. Behaviour should not change, so a test only needs to confirm that the dishes sent on place-order, add-dishes and preview requests stay the same.